The list in LanguageSystem that stores the line positions of each language's tag is called Ranking. Nothing is ranked, so the name misleads anyone reading or extending the language-loading code. It should carry a name that says it holds the indices of the tag lines.

Today, LanguageSystem loops over Languages. For each language it scans Lines and, wherever a line contains "<" plus the language name plus ">", it adds Lines.IndexOf(item) to a List<int> called Ranking. That list therefore holds the positions of the language tag lines, which probably serve as block markers alongside blockStart and blockEnd. The name Ranking suggests an ordering or score, which it is not. I'm renaming it to TagLines, which matches what it holds.

This is a pure rename of a private field. Behaviour stays identical: IndexOf still returns the first occurrence, so duplicate identical lines still map to the same index, as they do now. That quirk is out of scope here. I still need to update every other use of the field elsewhere in the class so it compiles. A quick check that the tag indices populated for a sample language file are unchanged is enough.